The timer-tree code in the WinForms viewer still uses the placeholder name `foo` for its loop variables. One loop builds tree nodes from a ChronographData's children, and another fills the list view with per-timer statistics. In both, `foo` says nothing about what the variable holds, so the code is harder to read and review. The variables should get names that describe their role, and behaviour must stay exactly as it is: the same nodes, the same columns and the same percentage figures.

In the tree-building method, the code takes `curData.GetChildreen()` and loops over the result with a variable called `foo`. For each one it creates a TreeNode labelled with its ID, sets the Tag, adds the node under the current node, and recurses through ProcessTimers. The list-view method loops over a list with another `foo` and makes a ListViewItem for each entry. It adds Index, Level, TotalCalls, the elapsed milliseconds, seconds and minutes, and a percentage computed as ElapsedMilliseconds * 100.0 / total. The placeholder name is the only problem. Nothing is functionally wrong.

I'll call the loop variable `child` in the tree method, since it iterates children of `curData` and the recursion reads naturally as ProcessTimers(child, newNode). In the list-view method I'll use `data`. There the list is only sometimes assigned from `GetChildreen()` under a condition, so `child` could mislead, and `data` fits the ChronographData type. I'm not adding a local for the repeated ElapsedMilliseconds call, and I'm not fixing the `GetChildreen` spelling. Either would widen a pure rename into a change that touches behaviour or the API. Related cleanups are going into other files in the same pass, including `_args` becoming `args` and a misleading boolean being renamed. This file only needs its loops fixed.

The existing comment on the percentage stays accurate, including the note that a zero total yields infinity or NaN instead of throwing. Since this is a rename only, the check is that it compiles and that every `foo` use inside both loop bodies is replaced. The tree and list contents and the "##0.00" formatted percentages should come out identical.